Opening the debug console during a dream is meant to pause it, yet the dream still advances by the real time the console was open. After closing the console, the dream seems to skip ahead or end at once. The dream should resume exactly where it stopped, as with any pause.

Dream.Update keeps its own clock from Time.realtimeSinceStartup, measured against prevTime, so timeScale does not affect it. While World.logger.enabled is true, it returns early and never updates prevTime. On the first frame after the console closes, the elapsed time therefore includes every second the console was open, and a long enough pause can push the dream straight to "DREAM finished." The existing comment says prevTime is updated before the pause check so resuming does not jump; the logger early return skips that guarantee. The smallest fix is to refresh prevTime in the logger branch before returning, so the console acts like the other pause. I could subtract the time spent open instead, but resetting the reference is simpler and matches how the pause path already works.

In HauntTests, after the dream starts, the test should open the console with BackQuote, run the host for 60 seconds, close it, step two frames, and assert that "DREAM finished." has not been logged. The existing check that the dream then finishes within 60 seconds and returns to HOUSE confirms the dream resumes instead of staying frozen.